Shop screens and other UI currently show raw localization keys such as "HERO_KNIGHT" or "HERO_ARCHER" instead of readable hero names. Achievement rows show the same problem with keys like "ACH_5101", and so do stage and difficulty names. Players should see resolved text like "Knight", "Archer", "Silent Forest" and "Normal". Until that happens, the shops, mate lists, missions and event hub all look unfinished.

Right now the Halloween shop, secret shop and crusade shop tests all expect item names to be raw keys. The expected values are "HERO_KNIGHT" and "HERO_ARCHER", followed by a price in the secret and crusade shops. That means the views write the key straight into labels like itemName.text without it ever being resolved through localization. The same thing happens for mate member rows, achievement names, the main-screen hero label and event-hub stage names. So the cause is probably shared: a lookup that falls back to the key, or string tables that never get loaded. It is probably not each view forgetting its own translation call, though I still need to look at how those views get their text.

The fix I want is to make text lookup return real strings, so every screen benefits from one change. I also need to update the expectations in this file and the related test files to the readable names. The shop tests should still check the pairing of name and price ("Archer 300", "Knight 30", "Knight 50", "Archer 80"), which pins both the resolved text and the item order. The itemId values 202 and 301 and the signal assertions should stay exactly as they are.